SQL built from LINQ-style expressions comes out malformed. Expression queries read "select * from" followed directly by the predicate, with no table name and no WHERE. Expression updates mishandle the WHERE prefix and the separator after the last SET assignment. Both paths should produce valid MySQL.

In Query, the SQL is "select * from " plus whatever VisitExpression returns for the filter. Unless the visitor emits the table name and WHERE itself, which I doubt, the statement has neither. I'll write "select * from " + tableName + " where " + the visited predicate. The key-value query in the sibling class has the same gap: its format string has no "where" before {1}. That fixes one query path and points to the same cause.

In Update, predicate starts as " where " and the clauses are appended to it in the loop, which this change leaves as is. I'll start it empty instead, so the WHERE keyword probably has to come from where the predicate is built; I need to check that. The assignments in changes are probably joined with a two-character separator such as ", ", so trimming only one character would leave a stray separator. I'll trim two, and confirm that the format string in the loop matches. A test should check the exact SQL for a single-field and a multi-field update, with and without a filter. It should also check that Query names the table and includes WHERE.